Adding a dynamic block setting row for a drawing that has no block references fails. The error is only logged, and no row is added. The row should still be created, with no block selected, so users can work with drawings that contain no blocks.

Right now, when nothing was saved, the code rebuilds DwgDynamicBlockMappings sorted by BlockName and then sets DynBlockMappingsInfo to DwgDynamicBlockMappings[0]. If the drawing has no block references, the collection is empty and that index throws. The caller that constructs DynamicBlockSetting wraps it in a try and only logs the failure, so DynBlockSettings.Add never runs and the user gets no row. The comment here even admits it. I could guard this with a count check, or leave the catch to cover it, but FirstOrDefault states the intent directly. It gives the first block alphabetically when there is one and null when there are none.

Anything that reads DynBlockMappingsInfo probably has to tolerate null now, such as bindings or property accessors. That still needs a look. The comment at the caller should drop the claim that an empty drawing fails. A test should cover two cases. With an empty mapping set, constructing the setting must not throw and DynBlockMappingsInfo must be null. With a non-empty set, it must pick the alphabetically first BlockName.